The handheld Receiving screens still refer to request, response and DTO types, and to the receiving document type and status enums, through the old per-service web-reference namespaces. The service contracts now live in one shared schema, and the doc type and status enums are now named for direction (inbound/outbound) rather than invoice/return. The receive header form and its sibling forms need to build against the shared contracts, with the same behaviour as before: status choices, the return-only field locking and negative cost entry, totals handling, printing, and loading the detail lists.

Right now the receive header form names almost every service type by its full old namespace: CydeRex.Biz.Admin.GetSystemOptionRequest and its response, CydeRex.Biz.Invoice.GetSupplierOptionsRequest, GetReceiveHeaderRequest, UpdateReceiveHeaderRequest, PrintReceiverRequest, ResponseStatus, the detail-list requests, and CydeRex.Biz.List.Department, ReceivingChargeType and ReceivingDealType for the fields and the constructor. Document type checks use CydeRex.Biz.Invoice.ReceivingDocType.Invoice and Return, sometimes unqualified. Status checks use InvoiceDocStatus.Open and Closed. All of these are tied to the old contract layout.

The contracts have moved into the shared CydeRex.Store.Biz.WebServices.Schema namespace, and the enums are now CydeRex.ReceivingDocType with Inbound and Outbound, and CydeRex.ReceivingDocStatus with Open and Closed. I could keep fully qualifying each type with the new namespace. That would repeat a long prefix on every request and response, and it is what made the current code noisy. I'd rather add one using directive for the schema namespace and refer to the types by their short names. The sibling forms in Receiving, PriceBatch and Inventory get the same treatment, so all the handheld code reads the same way. For the enums I qualify them as CydeRex.ReceivingDocType and CydeRex.ReceivingDocStatus at each use. That keeps them clearly apart from any leftover names in the old namespaces.

The risk with short names is ambiguity. The form still imports CydeRex.Biz.List and CydeRex.Biz.Invoice. If those namespaces still declare types named Department, ResponseStatus or GetSystemOptionRequest, the compiler will refuse the short names. I need to check whether those namespaces still hold such types. If they do, I'll either drop the old usings where nothing else needs them, as I'll do in one receiving file with CydeRex.Biz.Data and CydeRex.Biz.Error, or qualify the clashing names. WebRefHelper stays under CydeRex.Biz, so those calls don't change.

The key edge case is the numeric mapping. DocType and DocStatus come back from the service as plain ints and are compared against enum casts. Inbound and Outbound must have the same values that Invoice and Return had, and the new status values must match the old ones. Otherwise the switch in ScreenToDto and DtoToScreen falls through, and a return loses its supplier, deal and charge locking. The leading-minus behaviour on supplier cost also keys off the return case, and so does the choice between the receive and return detail lists. The detail form uses local constants DocTypeReceived = 1 and DocTypeReturned = 2, so Inbound is probably 1 and Outbound 2. I'll confirm that against the enum definition rather than assume it. The same check applies to Open and Closed, because the status combo only offers Open while the stored status is Open, and the change handler blocks moving a closed document back to Open.

Other files have to move with this one. The receive detail form constructor takes the same Department, ReceivingChargeType and ReceivingDealType arrays that this form passes along, so both signatures must use the same types. Whatever form builds this one with the department, charge type and deal type arrays also needs to pass the schema types. The PriceBatch and Inventory screens use admin, list and item responses the same way. The scanner code's symbology names also differ from the current ones (UpcE0, UpcA), so that file needs updating at the same time.

For verification, the build is the first gate. After that I want tests that pin the behaviour to the new enums. An inbound header should fill and read the supplier case, units, weight and cost. An outbound header should show "0" in both case boxes, use SuppReturnTotalUnits, lock the deal and charge fields, and turn a typed "5" into "-5" in the supplier cost box. A closed document should show only Closed in the status combo. The receive or return detail list should open according to the document type.